The interop class for the small picture push button, SmallPicPushButtonClass, declares only part of its members in one file. Its coclass interface and the events it takes on through __SmallPicPushButton_Event need to live in a separate declaration. Right now the class cannot be split across files, so the interop library does not build as a whole.

SmallPicPushButtonClass is a ComImport class. It implements SmallPicPushButton, _SmallPicPushButton and __SmallPicPushButton_Event, and this file holds its extern methods such as IsButtonPushed. The other coclasses already follow a pattern in which the coclass interface and each XClass's extern events are declared in a shared file as a second `partial class` declaration. Likewise, the __X_Event interfaces list one event per source method. If this class is to join that pattern, the declaration here also has to be partial. Otherwise the compiler rejects the duplicate type. I am changing only the modifier. The attributes, the base list and the members stay as they are.

The other option is to write the events inline here, but that would break the shared layout the other classes use. Every other XClass file that gets a matching partial part needs the same modifier, so those files probably still need a look. A build check should confirm that the class compiles as one type. It should also confirm that the class still exposes the events declared on __SmallPicPushButton_Event.